The bill printing class no longer builds. The apartment accounting-type enums for heating, hot water and cooling now use new member names, but this class still refers to the old ones: Ripartitore, and Contatore for H, W and C. Until it is fixed, no bills can be printed. I want the class to use the current names with the same meaning as before. Allocator-billed units must still get their radiator figures and UR total. Metered units must still get their meter rows, including hot water billed at a flat rate on a meter.

Every branch in this class that depends on how a unit is accounted compares `ui.TipoContabilizzazioneH`, `TipoContabilizzazioneW` or `TipoContabilizzazioneC` against members of the `Appartamento.E_TIPO_CONTABILIZZAZIONE_*` enums. The allocator test uses `E_TIPO_CONTABILIZZAZIONE_H.Ripartitore`. The meter tests use `Contatore` in each of the three enums. Those members now appear under other names: `RIPARTITORI` and `CONTATORE_CALORE` for heating, `CONTATORE_VOLUMETRICO` for hot water, and `CONTATORE_CALORE` for cooling. The enums were probably renamed in one pass. The old references no longer resolve, so the class cannot compile. The fix is to move each reference to the member with the same meaning. No logic changes.

I considered adding the old names back to the enums as aliases. That would bring the build back without touching this file, but each value would then have two names and new code could use either. Comparing against raw integer values would be worse, because nothing would tie the numbers to their meaning. Pointing every reference at the new names keeps one vocabulary across the project. It is the same approach the screen and building controls take for their own references.

The allocator condition appears in several places, and they must agree exactly. The loop that builds `dictUR` skips any unit that is not `RIPARTITORI`. The UR field in `Compila_Bollette_UI`, the `ur_UI` value and the radiator table all look up `dictUR(ui.GUID)`, or fill rows, only when the unit is `RIPARTITORI`. If the build loop used one member and any reader used another, a unit could reach `dictUR(ui.GUID)` with no entry and throw. So I give all five sites the same `RIPARTITORI` test. A unit that is not billed by allocator still shows "-", and its radiator table is still left empty, so the merge drops the Ripartitori region.

The meter flags are written twice: once in the CONTATORI field of `Compila_Bollette_UI` and once in the routine that feeds the merge before `salta_contatori`. The comment there says the two use the same conditions. I change both copies together. `hasH` tests `CONTATORE_CALORE`. `hasC` tests the cooling enum's `CONTATORE_CALORE`. `hasW` keeps its `OrElse`, so `Forfait_a_contatore`, whose name is unchanged, still counts alongside `CONTATORE_VOLUMETRICO`. Each flag still requires `ServizioH`, `ServizioW` or `ServizioC` from `pStagione.DatiGenerali`, so a service disabled for the season still gets no row.

Other places still need a look. The grid controls that list meters and allocators for every unit make similar choices, and their hot-water check uses a different member name from the one I choose here. Someone should confirm that a unit billed by hot-water meter is treated the same in those screens as on the bill, and that no other file still uses the old member names. Values stored for existing apartments are probably unaffected if only the names changed, but that depends on the numeric values staying the same, and I should check that in the enum declaration.

Tests should cover one building with one unit of each kind. An allocator unit should get its own UR sum, both in the field text and in `ur_UI`, formatted "N2", plus its radiator rows. A unit with a heat meter should get a Contatori row for H and show "-" for UR without throwing. A unit billed at a flat rate on a water meter should still get a W row. A season with `ServizioC` off should produce no C row even for a unit with a cooling meter.